After a vehicle animation such as the rider's Sit clip has been played in reverse, playing it again normally leaves it running backwards. A fresh forward play should always run the clip forwards, whatever direction it last ran in. Otherwise the rider animates wrongly when mounting again.

In CEVehicleAnimator, the forward play paths (TryPlayAnimation and the last-completion variant, which sets normalizedTime from an offset) call m_animation.Play on the clip state and record m_lastAnimationPlayed. Neither touches the state's speed. PlayAnimationReversed leaves speed at -1, which the existing test checks. Because Unity's AnimationState keeps its speed between plays, the next forward play inherits the negative speed and runs backwards. The fix is to reset speed to 1 on the clip state just before each forward Play, in both paths. That puts the direction back at the point where it matters. The alternative is restoring speed when the reversed clip ends, but that would mean tracking completion and could still miss an interrupted reverse.

The test should extend the existing VehicleTests scenario. After the reversed Sit has run, it calls TryPlayAnimationWithLastAnimCompletion, reverses again, then calls TryPlayAnimation. After each forward call it checks that Sit is enabled. It would be stronger to also assert that speed is 1.0 after each forward play, since that is the actual regression being fixed.